Three device-access problems need fixing. Looking up the same renderer by UDN several times in a row should keep working, because every lookup reads the volume range from the device description again. A media server returned by ServerManager.FindByUDN should pass Validate(), just as one reported through ServerAdded does. Helper.IsDeviceAccessible should return false when nothing listens on the port in the device's description URL, not fail. The goal is that lookups and reachability checks behave predictably, so callers can trust them.

Validate() is documented as needing ServerManager to be set, and today only ServerAdded sets it. A server obtained through FindByUDN therefore has no manager behind it. Validate then cannot drop the server or notify observers, so it cannot succeed. I will have FindByUDN assign the manager to the server it returns and update the Validate doc comment to name both paths. Adding the assignment is better than making Validate tolerate a missing manager, because the removal-and-notify behaviour only makes sense with a manager. I will extend the existing server test to assert Validate() returns true for the found server.

The renderer lookup fetches the description on every call to read the volume range. Something in that path probably leaves the HTTP response or stream open. Repeated lookups against the same host could then stall or fail once connections run out. I still need to look at how the description is read and make sure each response is disposed. The renderer test will do two extra lookups before the one it asserts on, with a comment explaining why repetition matters.

For IsDeviceAccessible, a refused connection should mean "not accessible" and return false. It should not escape as an exception. The test needs a port that is certainly closed. I bind a TcpListener on loopback port 0, read the port it was given, and stop the listener. There is a small chance something else grabs that port in between, which is acceptable. A small private class implementing IUPnPDevice and IUPnPDeviceDocumentAccess supplies the document URL. Its other properties return fixed values, since only the URL matters here.